The TCP server behaves unreliably under concurrent use. When game code calls SendToClient or SendToAll while clients are connecting or disconnecting on the message thread, the server can throw collection-modified or corrupted-queue errors, or it can drop messages. A client that drops off mid-read can raise an unhandled I/O error on the message thread. Sends to a client whose socket has already closed can also blow up. The server should keep running through client churn and through sends from other threads, and it should log failures instead of crashing the message loop.

Right now m_PendingSendMessages is a plain Queue. SendToClient enqueues into it from whichever thread the caller is on. The message thread loops on Count and calls Dequeue with no lock at all, and the field's own comment admits this. Queue is not thread-safe, so concurrent Enqueue and Dequeue can corrupt its internal state or lose items. SendToAll and the message loop both call m_ClientList.GetEnumerator() outside m_ClientLock and only lock each MoveNext step. The dictionary can still be changed between steps, which invalidates the enumerator and throws.

For the queue, I lock on the queue object in both places. On the drain side I want to hold the lock only for the Count check and the Dequeue, then release it before calling SendToClientThreaded. That way a slow network write never blocks callers of SendToClient. The drain becomes a loop that checks and dequeues inside the lock, breaks when the queue is empty, and sends outside the lock. For the client list, I could hold m_ClientLock across the whole enumeration instead of taking a snapshot. But the loop body does reads and sends on streams, and holding the lock that long would stall accept and removal. So I copy the dictionary into a List of key/value pairs under m_ClientLock and enumerate that copy. The existing per-step locking around MoveNext then becomes harmless. The comment needs rewording to say the enumerator walks a copy taken under the lock. The existing removeClientList pattern still handles removals after the walk.

The snapshot can hold a client that gets removed after the copy is taken, so the work done per client has to tolerate dead connections. A disconnected client usually shows up as an IOException from the stream, not a SocketException, so the read block needs a second catch that logs it the same way. In SendToClientThreaded I also check client.Connected before GetStream. Connected only reflects the last operation, so a send can still fail. This narrows the window rather than closing it. Messages queued for clients that were already removed are still silently dropped by the lookup, as the existing comment says.

A test should hammer SendToClient from several threads while the message thread drains, and check that every message for a live client is sent exactly once with no exceptions. It should call SendToAll while clients connect and disconnect and confirm nothing throws. It should also abruptly close a client mid-read and check that the loop logs the error and keeps serving the other clients.